The component viewer module has no way to be built: it keeps a semaphore, loading and drawable collections and its dependencies, but nothing sets them. It also lacks the focus and unfocus entry points the other viewer modules offer, plus a way to load a chosen set of project components. The three-viewer cannot create or drive it like its sibling modules.

Right now ComponentViewer declares fields for the viewer, component source, base URI, access token wrapper, a semaphore, a set of loading component ids and a dictionary of model drawables. None of them gets a value at construction. The first load would hit null collections or a null semaphore. The class already has Refresh, ClearComponents and ReloadComponents. The sibling modules, PointCloudViewer and FlatImageViewer, are getting constructors and Focus methods that delegate to their own existing routines. ComponentViewer needs the same shape so the caller can treat the modules alike.

I'll add a constructor taking the viewer, IComponentSource, base Uri and AccessTokenWrapper. It creates the semaphore as a single-slot SemaphoreSlim and gives the collections empty instances. Focus, Unfocus and LoadComponentsFromProject are thin wrappers over Refresh, ClearComponents and ReloadComponents rather than new logic, so behaviour stays in one place. I still need to check where the module is created so that it passes these arguments. A test should confirm that a freshly built viewer can Focus and load a set of ids without null failures, and that Unfocus clears what was loaded.